ParticleManager still reaches the other managers (its own particle spawning, the camera, the replay recorder) through the inherited `base.Singleton` route. Code that does not derive from BaseSingletonObject already uses the Singleton class's static properties. Two ways of reaching the same managers make the code harder to read, and they block any later cleanup of the base-class route. ParticleManager should reach its sibling managers the same way the rest of the code does. Nothing should change for players: the tutorial map highlight, the camera move, and the replay recording of particles must behave exactly as they do now.

Today ParticleManager derives from BaseSingletonObject and goes through `base.Singleton` in three places. The first is the tutorial map highlight, where it spawns "tutorialMapParticle" at the map slot and moves the GameCamera there with CURVE_SLOWDOWN. The second is the attached-particle spawn, which adds a ParticleEventReplayRecorder only when ReplayManager.IsRecording and attachRecorder are both true. The third is the world-position spawn, which registers a ReplayManager.ParticleEvent with the unshifted worldPos while recording. The Singleton class also exposes these managers as static properties, and other code such as the DataViewer viewers already reads them as `Singleton.X`, so we have two paths to the same objects.

I will write each of these accesses as plain `Singleton.X`, the same as NotificationManager, and leave every argument and condition as it is. I am not wrapping anything in a new helper. A bare static reference is already what non-manager code uses, so this keeps a single idiom. One thing I still need to check is how the simple name `Singleton` binds inside a BaseSingletonObject subclass while the base-class member of the same name is still there. It probably resolves to the class's static property either way, but I want to be sure before anything changes in the base.

The static properties may return null at points in the lifecycle they do not cover, so I should make sure none of these paths runs there. The tutorial highlight runs at map load and the spawns run during battle, which are probably safe, but it deserves a look. Other managers probably still use `base.Singleton` and need the same treatment. A test should confirm that a recorded spawn still registers one ParticleEvent with the unshifted position, that the attached recorder is added only when both flags hold, and that the tutorial highlight still spawns and moves the camera.